The amounts read from this server JSON response come back as decimal, while the rest of the remote client reads quantities and prices as double. Callers have to convert between the two types. A numeric value outside decimal's range probably makes the read fail instead of producing a number. These amounts should be read as double, and the existing rules for missing fields and text values should stay as they are.

The local helper GetDec returns decimal. For a JSON number it calls GetDecimal. For a string it trims the text, turns commas into dots and runs decimal.TryParse with NumberStyles.Any under the invariant culture. A missing field or any other value kind gives 0. Other parsers in the service, such as the product and borç/alacak readers, already return double through GetDouble. So this helper is the odd one out, and whatever it feeds probably has to convert its result. GetDecimal also throws when a number can't be represented as a decimal, where GetDouble would still give a value.

I want to keep the helper and its fallback rules and only switch the type, to double with GetDouble and double.TryParse. Whatever consumes these values probably has to change to double as well, and I still need to check each caller. The cost is that double is not exact for money, which I accept for consistency with the other amounts. Tests should pin down these cases:
- a plain number
- "1234,5" read as 1234.5
- "1.234,56" yielding 0
- a missing field yielding 0
- a boolean value yielding 0